When I switch the main window to the 1-10 view, or to the other mode that hides the per-mode forms, the PANOS panel stays visible and its menu item keeps its highlight. It should hide like the other mode panels, so only the selected view shows.

In Main, the two handlers that switch views hide fMidnight, fDALI, fMainDimm and fDALI_M and reset their menu colours, but they never touch fPanos. So a PANOS form opened earlier stays on screen behind the new view. The fix follows the pattern already there: call fPanos.Hide() and set toolStripMenuItem_PANOS.ForeColor back to white in both places. I am not adding a central "hide all" helper. Each handler already lists its forms inline, and that refactor can wait. I still need to check whether other view switches also leave PANOS showing.

For tests, the PANOS test should open the panel, click toolStripMenuItem_1_10, and assert that panos.Visible is false. I am also revisiting the 1-10 round-trip test. It sets termalOff to 105, and I want 95 instead. That keeps it above termalStart of 85, and it is probably a safer in-range value. I still need to confirm the range Form_ThermalSet actually accepts. The expected array has to change to match.